The dungeon generation tester computes the wrong bounding box for the generated rooms. Instead of covering each room's extents, it keeps growing the min and max corners by every room's half-size. Any framing or display that uses these bounds ends up far too large. The bounds should tightly enclose the visible layout.

In the loop over DungeonManager.Instance.dungeonRooms, each corner is computed as Min or Max of the room's center and the running value shifted by half the room size. So every iteration pushes min further down and max further up by size * 0.5, whether or not that room is near the edge. The box inflates with room count instead of reflecting the actual room edges, and the room centers themselves barely matter. The half-size offset belongs on the room's position. I will compare position minus half-size against min and position plus half-size against max, leaving the running values untouched.

How min and max are initialized before the loop still needs a check. If they start at zero or at the first room, a layout not containing the origin might be wrong. Secret rooms are deactivated but still counted in the bounds. That is unchanged, and I leave it as it is. A test should put two rooms at known positions and sizes and assert the exact outer edges, and check that adding a room inside the box leaves the box the same.